Scene controllers report their scene ID as bare numbers: Profile returns 4, Menu 1, Game 2. The scene manager uses that ID as a build index when unloading, so a wrong number unloads the wrong scene. IDs should come from one named, shared definition.

Each controller's GetSceneId returns a literal. The scene manager pops a controller, calls OnSceneDestroy, and passes GetSceneId to SceneManager.GetSceneByBuildIndex for UnloadSceneAsync. So these numbers must match the build settings order, and nothing ties them together. The game controller's doc comment even says "the main menu controller returns 1" above a getter that returns 2, which shows how easily they drift. I'll have each getter cast a value from the Enums.ProjectScenes enum (Profile, Menu, Game) to int, and drop that wrong comment. A plain list of int constants would also work, but the enum gives one typed set of names to use elsewhere.

The cast only stays correct if each enum member equals its build index: Menu 1, Game 2, Profile 4. I need to check that enum, and the build settings, to confirm this. While I'm in the scene manager, I'll rename the popped variable from scene to controller, since it holds a controller and not a Scene. In the profile controller, I'll import the PrefabManager namespace instead of using the global:: qualified name. A test should assert that each controller's GetSceneId equals the build index of its scene.